The mapping from an algorithm name to its file-hashing routine is written out separately in the single-file dialog, the compare-saved dialog and the main form's worker. Adding or renaming an algorithm means editing each copy, and they can drift apart. I want one shared mapping that every place uses.

Today frmSingle builds its result list from seven hand-written Record_Single entries, each calling its own *CalcFile function. frmCompareSaved has a private CalcFile that switches on the name and returns "" when it doesn't recognise it. frmMain's worker has its own Select Case that invokes HASHDelegate inside each branch, plus a Case Else that sends "". These are three copies of the same name-to-function table. I'll move frmCompareSaved's version into modMain as a public CalcFile with an explicit Case Else returning "", so frmCompareSaved keeps calling it unchanged, and frmMain's worker collapses to a single HASHDelegate.Invoke(index, CalcFile(strSelectedAlgorithm, file)).

In frmSingle I'll keep the list of names but loop over it, pairing each name with CalcFile. Rows come out in the same order with the same labels, so the grid and its column widths don't change. The risk is a typo in a name: it would silently produce "" instead of failing to compile. A test should check that each of the seven names returns the same value as calling its *CalcFile function directly, and that an unknown name returns "".